After a property object is disposed, its property table is set to null. The getters already handle that and return -1. The setters do not: setIntPropertyByName, setStringPropertyByName, setDateTimePropertyByName and the method that copies a property by name throw a NullReferenceException instead. Callers that hold on to a disposed object, possibly through COM, should get the same quiet -1 failure from the setters as they get from the getters.

Today the disposal path disposes every entry, clears m_hProperties, and then sets it to null. The comment there says the getters return -1 from that point on. The setters never check for this. setIntPropertyByName, setStringPropertyByName and setDateTimePropertyByName each go straight to m_hProperties.ContainsKey(strName), so they throw once the table is null. The copy-by-name setter only guards against a null property argument, and then makes the same call.

The simplest consistent fix is an early return of the existing iRes default of -1 when m_hProperties is null, matching what the getters already do. In the copy method I can fold the table check into the existing `property != null` condition. That method's comment already says a null property returns -1 without a trace, so a null table falls through to the same result. I'm not going to throw ObjectDisposedException based on m_disposed. That would be a different contract from the getters, and COM clients would suddenly see exceptions. I'll update the disposal comment so it mentions the setters too.

Edge cases: the check must come before any lookup, and the synchronise flag must have no effect once the object is disposed. Tests should dispose an instance, then call each of the four setters with both synchronise values and assert -1 with no exception. They should also assert that the getters still return -1.